The shop window reads the coin and crystal counters with the bare item ids 2 and 3. The same ids are hardcoded all over the UI code. They should refer to one named definition, so the wallet labels can't drift from the real item configuration and readers know what each number means.

Right now the shop window fills `_coinsCounter` and `_crystalsCounter` by calling `GameState.Instance.getItemCount` with the literals 2 and 3, then forces a layout rebuild on both. The same magic numbers appear elsewhere for money, crystals, tickets, experience and the hero reputation range. In the main GUI, a comment even has to explain that 2 is money, 3 crystals and 5 tickets. If any id changes, every scattered literal has to be found by hand.

I'm swapping the literals for the named ids on `ItemConfiguration`, here `ITEM_MONEY` and `ITEM_DIAMONDS`. The behaviour should not change as long as those constants keep the values 2 and 3, and I still need to confirm that where they're defined. The layout rebuild calls stay as they are. The lottery window, the main GUI and `FlyingIcon` get the same treatment so the whole UI reads from a single source. A test should check that the shop counters still show the money and crystal counts after the rename.